Every test that asks the test phone for a fresh storage leaves behind a new "isostore-<guid>" folder in the temp directory, and nothing ever deletes it. With the new app-level tests starting the app many times per run, these folders pile up. Each fresh storage should clean up the previous one.

Right now NewStorage ensures an Application exists and points Phone.IsolatedStorageFolder at a new GUID-named folder under Path.GetTempPath(). It also resets MessageBoxAnswer and returns the path, but it never removes the folder from the last call. The AppTests and ViewsTests suites call Start for each test. Start calls NewStorage and then prepares a database in that storage, so every test leaves a folder behind.

I'll keep the last path in a static field. On the next call, if that folder still exists, I delete it recursively. This keeps the helper's shape and needs no teardown hooks in each test class. The null check covers the first call, and the Directory.Exists check covers the case where a test never wrote anything. The folder from the last test of a run still stays behind. Deleting may throw if a file in it is still open, probably the database if something holds it. I'll watch for that. A test could check that the previous path is gone after a second NewStorage.